UmengManager decides whether to report a pause or a resume to Umeng analytics by flipping an internal flag, and ignores what the engine actually says. When pause callbacks don't strictly alternate, such as the running-state call at startup, analytics sessions get the wrong event. It should report the real state every time.

Right now OnApplicationPause takes no parameter. It reads isPause, which starts true, calls Analytics.onPause or Analytics.onResume to match, and then inverts the flag. That assumes the engine alternates pause, resume, pause, beginning with pause. The engine can call it with pauseStatus false as the object starts, meaning it is running. Under the current code that first call is logged as a pause, and every later event is off by one. The fix is to take the bool the engine passes, store it in isPause, and branch on it. I keep the field but change its doc comment to say it holds the last state the engine gave. I don't keep the toggle or add any guessing about ordering, because the engine already supplies the real answer.

A repeated call with the same status now repeats the matching event. That includes an onResume right after Start's own onResume, so the startup test's expected log has to change. The test should drive Host.ApplicationPause(false) after instantiation and expect StartWithAppKeyAndChannelId followed by two onResume entries. A true call should produce onPause.